When a group setpoint value (for example CheckTt in one of the groups) is edited in the MR7LDP configuration page's property grid, the edit is silently lost: writing the configuration still sends the old value. Edits made on the page must be written to the device.

Today the Setpoints getter on the all-groups struct builds a new array on every call. It fills that array with Clone<GroupSetpointStructZ6>() copies of _groupSetpoints. The property grid reaches a group through this getter, so when the user edits a field, the edit lands on a throwaway clone. The stored group never changes, and WriteConfiguration serialises the untouched original. The getter's comment even says editing copies does not touch the stored setpoints, which is exactly the wrong behaviour for an editing page. I am making the getter return _groupSetpoints itself. The setter already assigns references directly, so getter and setter now match. Any caller that relied on getting independent copies probably needs a look, because it would now mutate the stored groups.

The grid has to be able to expand these nested structs at all. StructBase probably needs an expandable type converter for that, and I am adding one alongside. A test should mirror the user's steps. It opens the form and walks the grid through Misc, AllGroupSetpointsStruct, Setpoints, [3], CheckTt and C. It sets a value there, writes the configuration, and reads the device memory back to check that the new value arrived at its address.